The doc comment on the wave-end recount gives reasons for the 2-second recheck: a rolling egg that hatches a fighter, and a dying exploder that keeps its tag for a moment. Those reasons may no longer describe what the recheck is for. The comment should state its purpose accurately so readers are not misled.

The summary above the routine that LiczKuryRutyna starts says both sides are counted again 2 s later. It gives two reasons: an egg still rolling hatches a fighter, and a dying exploder keeps its tag a moment. Those are very specific claims about other code, namely egg hatching and exploder tag removal, and I can't vouch for them from here. If either no longer holds, the comment sends the next reader looking for behaviour that doesn't exist. I still need to check how eggs and exploders actually behave.

I'd rather state the general purpose: a side that is empty only briefly, for example while a new zombie is on its way, should not end the wave. That stays true whatever the transient cause is. The rest of the summary stays as it is: koniec, saving eggs and kills, the end board, the poziom and loss-streak handling, and the endless-wave note. This is a comment-only change, so behaviour is untouched and nothing new needs testing.